Pause lengths in dialogue scripts, such as "~p0.1~", are read using the machine's culture. On a German or French system, "0.1" is then not read as a tenth of a second. Scripts should mean the same pause on every machine, so the decimal point must always be honoured.

In DialogueScriptReader, the pause command takes the text after the leading "p" and passes it to float.TryParse with no format or culture arguments. That overload follows the current culture. Under de-DE, the comma is the decimal separator and the point is a group separator, so "0.1" probably does not parse as 0.1. It may also fall through to defaultPauseTime. Either way, the same script behaves differently by locale. I will pass NumberStyles.Float and CultureInfo.InvariantCulture so that pause values are read with a decimal point everywhere. I will keep the existing fallback, so "~p~" and "~pabc~" still use defaultPauseTime. I am not changing CurrentCulture globally, because that would be a side effect beyond the reader.

The existing script test already contains "~p0.1~". I will run it under de-DE, save the prior CurrentCulture, and restore it at the end. Restoring only at the end means a failed assertion would leak the culture. A try/finally would be more robust, so I may want to tighten that.